The Sign class, and the item-log code in ItemManager, wrap values in casts that add nothing: list elements get cast to RewardData, and ItemLog type constants get cast to int. The clutter hides the real logic and draws redundant-cast warnings. These casts should go, with no change in behaviour.

In Sign, two loops read entries from `list`. One checks for a UserMoney reward and the other builds the RewardItem tips. Both cast each element to RewardData before using it. The cast is redundant only because the element's static type is RewardData and not object. If `list` were an untyped ArrayList or object collection, dropping the cast would fail to compile. So I need to confirm how `list` is declared in both places before I remove anything. Probably it is a List<RewardData>, and then the cast is pure noise.

The same cleanup belongs in ItemManager. The `(int)` casts on `ItemLog.type_use` and `ItemLog.type_get` are redundant only if those constants are already int. If one is an enum or a long, removing the cast breaks the build, so their declarations need a check too. Nothing behavioural changes here. The proof is a clean compile plus the existing sign-reward and item-log flows still producing the same reward display and log rows.